Under Mono, the property tree never finds its styles file, so only "(Default)" is offered. It should then look for DevExpress.XtraTreeList.Styles.xml beside the program, and it should not depend on the current directory being the program's folder.

Today the PropertyTreeStyles constructor builds the path by combining Environment.GetFolderPath(SpecialFolder.System) with "DevExpress.XtraTreeList.Styles.xml". On Windows that is the system folder. Under Mono the call returns an empty string, so Path.Combine gives the bare file name, which resolves against the current directory. The client tests covered for this by setting Environment.CurrentDirectory to the assembly's folder, and the comment there says so. That is a side effect a real launch doesn't get, so I'd rather fix the lookup itself and drop that line from the tests.

When the folder is empty, I fall back to the directory of typeof(PropertyTreeStyles).Assembly.Location. Windows behaviour stays the same. Using the assembly's location rather than the current directory makes the result independent of how the program is started. A missing file still leaves "(Default)" as the first and only entry, so Styles is never empty. A test should start from some other working directory and check that the styles from the file beside the assembly are listed.